Several of our VB layout-info classes, and some WinForms controls, refer to `GlobalEvents` and `Drawing` by short, unqualified names. Those names now resolve ambiguously, or to the wrong type, because another namespace or type with the same short name is visible from here. The calls and property types should bind to the intended `DorraLor` and `System.Drawing` members without any change in runtime behaviour.

In this file, the catch blocks of the restore routines call `GlobalEvents.OnException(Component, ex)`, and `PropsPanel.Size` is typed as `Drawing.Size`. Both rely on name lookup from inside `Namespace Dx.Components.Infos`. It looks as if something else named `GlobalEvents` is now in scope, probably the WinForms one that other controls use for `OnMessageControlCreated`. A relative `Drawing` can also be caught by a nested namespace of that name. I don't want to reorder imports or add aliases, because that is fragile and differs from file to file. So I fully qualify each name: `Global.DorraLor.GlobalEvents.OnException` and `System.Drawing.Size`. The `Global.` prefix matters because it stops lookup from starting inside `Dx`.

The same ambiguity shows up elsewhere. Other layout-info files make the same exception call. Settings go through `Global.DorraLor.AutoLayoutProvider.GlobalSettings.PackLayoutBlobs`. Controls raise `Global.DorraLor.WinForms.GlobalEvents.OnMessageControlCreated`, and several places use `Drawing.Color`. I'll qualify all of them the same way. Behaviour has to stay the same: the `Finally` with `bm.EndUpdate()` still unlocks the manager. A build that compiles without ambiguity errors is the real check. A test could also confirm that a failing restore still reaches the `DorraLor` exception handler.